Two bugs in the multiplayer lobby. Retrying from the pause menu leaves the game silent, because the pause turned the sound off and nothing turns it back on. Tapping the go button also acts while it is hidden, which the lobby tests flag by catching error output. Retry should bring sound back, and a hidden go should do nothing.

Start already resets `Time.timeScale` to 1, because a retry from the pause menu arrives with time frozen. The pause also mutes sound, so I need to reset `AudioListener.volume` to 1 in the same place and extend the comment to say so. The retry test now expects an extra blank line in the output after "peer Disconnected". That is probably the audio state showing up in the debug dump, and I should check it.

The go touch handler checks only `gobutton.HitTest(touch.position)`. That hit-test does not care whether the texture is visible, so a tap on the hidden button still fires `Readytorace` or tries to connect. I will also require `gobutton.guiTexture.enabled` to be true, which matches how the other hidden buttons (menu and retry) are meant to do nothing. The renamed test taps go before the countdown while it is hidden and asserts that stderr stays empty. It then still checks that menu and retry do nothing.